Tidy the experience-bar fraction calculation and the random tier roll in GameScript so they read more clearly, without changing behaviour. The tier function uses an unclear abbreviated local name, and both methods carry single-use temporaries that only add noise. The game's odds and bar fill must stay exactly as they are, since players depend on them.

The experience fraction method stores (exp - pastCap) / levelCap * 1.75f in a local called logCalc and then returns it on the next line. The name suggests a logarithm, which the expression is not, so returning the expression directly is clearer. GetRandomTier keeps its result in a local named tir, which reads like a typo. Renaming it to tier matches the method name and the comments around it. In the level branch, the temporary more is computed as lvl / 20 and then subtracted from rand. Subtracting lvl / 20 directly says the same thing in one step. This is a readability cleanup only, so it should stay small. Moving the thresholds 1, 1 + 5 and 1 + 5 + 10 into named constants would also help, but it is outside this scope.

The arithmetic and control flow must stay identical. The float cast still applies to the difference before the division by levelCap, and integer division of lvl by 20 still truncates, so level 45 still subtracts 2. The rand thresholds and the item 325 check on inventory slot 36 are untouched. The renames are local to each method, so no other code needs to change. A test should pin down the bar fraction, with exp 20 giving about 0.49, and the tier mapping at the boundaries rand 0, 5, 15 and 16 returning 3, 2, 1 and 0.